When a URL scheme is mapped to a specific assembly loader or type loader, the loader lookup ignores that mapping and always uses whichever loader the container hands back by default. Each mapped scheme should be handled by the loader that was configured for it, so custom loaders per scheme actually take effect.

In DefaultLoader, both the assembly and the type resolution paths look the scheme up in _schemeAsmLoaderMap or _schemeTypeLoaderMap and get back a loaderId. That id is then thrown away, and the code calls _kernel.Resolve<IAssemblyLoader>() or _kernel.Resolve<ITypeLoader>() with no key. The comment even says every mapped scheme goes to the same loader. With several loaders registered, two different schemes can therefore never reach two different implementations, which makes the map close to pointless.

The fix is to pass loaderId as the kernel key to Resolve in both places and to correct the comment. Unmapped schemes still fall back to _defaultLoader on the type side, and the trace log already reports the type that was actually resolved. If an id names something that is not registered, Resolve will probably throw instead of silently picking a default. That is the better outcome, but the configuration that feeds these maps needs a look to confirm it stores kernel keys and not type names. A test should register two keyed loaders, map two schemes to them, and check that each scheme resolves its own loader.